Several test files repeat the same steps to render the spectra graph into a bitmap: look up picSpectraGraph, make a bitmap of its size, and call its Paint handler through reflection. The tests should share one way of doing this, so a change to painting only needs fixing in one place.

In TopCurvePixel, the test looks up the picSpectraGraph control and makes a Bitmap of its width and height. It then opens a Graphics on the bitmap and invokes picSpectraGraph_Paint by reflection with a PaintEventArgs over the control's ClientRectangle. After that it scans pixels from row 40 down for the first one brighter than 0.35. The Marked helper and the test that paints with no current cell repeat these same steps almost word for word. I want one helper on App that paints the graph and returns the bitmap. Each caller then owns the bitmap and disposes it.

The helper has to dispose its own Graphics before it returns the bitmap, so the bitmap is complete when callers read from it. TopCurvePixel can then wrap the returned bitmap in its existing using block. The pixel scan stays the same. Marked no longer has the control in hand, so it reads the height from the bitmap. That is the same size. The painting test just disposes what it gets back. App needs a using for System.Drawing. Behaviour is unchanged, so the existing tests should still pass as they are.